The scene wiring for the two room-creation windows, open and private, is written out twice, line for line. Each registers the window, wires its minimum-bet field, aliases it, hooks the bet-change and room-name end-edit handlers, and marks the same four objects inactive. The only differences are the window type, the node name and the minimum-bet field name. This duplication makes it easy for the two windows to drift apart when one gets edited and the other is forgotten. I want both windows described from one shared definition, with wiring that stays exactly as it is now. The private window's extra password input must keep working.

In the scene table both windows are built out of the same chain of calls. There is Add with the window type, then Child for the minimum-bet node typed as InputField and Text, then an Alias from "<Type>.minimumBet" to that node. After that come Input with "OnChangeBetMinimum", Input on inputRoomName with a null change handler and "OnEndEditRoomName" for end-edit, and finally Inactive over masty_1, masty_2, masty_3 and errorRoomName. The field keys are prefixed with the class name, WindowCreateOpenRoom or WindowCreatePrivateRoom, while the node names are windowCreateOpenRoom, windowCreatePrivateRoom, minimumBetOpen and minimumBetPrivate. The private window also gets an inputPassword Input, and the open one does not.

The file already has small extension helpers on SceneTable, such as Input wrapping Listen and CountrySelect, so I add one more static extension in the same style. It takes the node name, the window Type and the minimum-bet node name. It builds the key prefix from window.Name so the caller doesn't have to pass the class name twice. That only works because the existing prefixes match the type names exactly. I'll check that WindowCreateOpenRoom and WindowCreatePrivateRoom aren't nested or generic, since Name would still give the bare name for nested types but generics would break the match. The helper returns the table so the fluent chain keeps going.

Because the helper covers only the shared part, the password Input stays as a separate call right after the private window's helper call. The order changes slightly. Before, the password Input came ahead of the private window's Inactive call, and now the Inactive runs inside the helper first. That should not matter unless SceneTable applies these calls in an order-dependent way, which is worth a quick look. I'm not trying to fold windowCreateRoom or windowEnterPassword into this helper, because their wiring is different. The WindowSMS tidy-up, which reads the country once instead of twice, is separate and needs no change here.

For a test, I would resolve the scene for both windows and check four things. The minimumBet alias should point to the right child and fire OnChangeBetMinimum. End-edit on inputRoomName should call OnEndEditRoomName. The three masty objects and errorRoomName should start inactive. On the private window only, inputPassword should still trigger OnInputPasswordChange.